The log-on view model no longer builds. It reports errors with LogOnRequestHandlerErrorType member names (CredentialError, System) that the error type it is compiled against no longer offers. Other log-on dialogs have the same problem. The log-on screen should compile again. A wrong-credentials answer should still light the credential error state, and user cancel or exit should still be reported as a general, non-credential failure.

The error-type setter compares the incoming value against ServerError and CredentialError to drive IsServerError and IsCredentialError. The cancel handler and the close/exit path report LogOnUserHitCancel or LogOnUserHitExit with the System type. The error enum's members now appear to be named differently: the handler's default parameter is GeneralError, and sibling dialogs move to UserCancel, UserStopInstrumentRead and AuthenticationRequestType.VerifyLogin. So these references probably no longer resolve. I map each old name to the member that carries the same meaning: CredentialError becomes UnAuthorized, and System becomes GeneralError.

I am not adding shims or aliases on the enum. The enum belongs to the shared interface, and every caller should use one vocabulary. The ServerError comparison stays as it is. The comment above the setter still cites System as its example of a value that clears both flags, so it deserves a look. A test should pin down three things. Setting UnAuthorized sets IsCredentialError and clears IsServerError. Setting GeneralError clears both flags. The exit path reports LogOnUserHitExit when IsLoginSelected is true and LogOnUserHitCancel otherwise, both as GeneralError.